The exit handler decides whether to save settings by turning the message box result into a number, formatting it as a culture-specific string and comparing that to "6". This is hard to read and depends on a magic number. The check should plainly test for a Yes answer, with the same behaviour.

Right now __main_mnuexit_click shows a Yes/No "Save changes ?" box, casts the DialogResult to int, formats it with the cul culture and compares the text to "6". Six is the numeric value of DialogResult.Yes, so a Yes answer calls __main_iniwrite and anything else goes to the else branch, which per the comment reloads the INI and drops unsaved edits. That works, but it hides the intent behind a magic number and a pointless string conversion. The conversion also drags the culture object into a plain enum test. Comparing the result directly to DialogResult.Yes says the same thing and can't drift if someone edits the literal.

The branches stay exactly as they are. The comment should lose its talk of the number and just say that Yes saves and anything else reloads. Another handler runs the same exit prompt with the same cast-and-"6" test, so it gets the same rewrite. Nothing else changes. A test should check that only Yes reaches __main_iniwrite and that No takes the reload path.